Several files in the politics actions area carry using directives for namespaces they never reference, including the resource action namespaces and the rebellions namespace. This clutters the headers and hides the real dependencies. The wanted outcome is headers that import only what is used, with behaviour unchanged.

This file sits in the Politics.Actions namespace. Its header imports Actions.Resources, Actions.RevisedResources and Simulation.Politics.Rebellions, and I believe nothing in the body resolves a type from any of them. The same pattern shows up in sibling action files and in some negotiation and view files. Most of them pull in the two resource namespaces, and sometimes Domain.Scripts or other namespaces, with no use. It probably accumulated as code moved around. My plan is to drop only the directives the compiler doesn't need and leave the remaining imports alone, including log4net, DomainComponentModel, RevisedTutorial, Claims.Panels, Core, Morality and Text.

The risk is an extension method or a type that resolves only through one of the removed namespaces. If that happens the build breaks rather than behaviour changing quietly. Another risk is an ambiguity that those namespaces had been settling. So the check is a clean build of the engine project, with no new errors or warnings. The existing tests should then pass without modification. No new test is warranted, because nothing observable changes.